In the parameter reflection code of UnityFxController, the local that holds a parameter wrapper's "value" field is named pointerField. That name suggests a pointer, which misleads anyone reading how effect parameters are discovered. Rename it so it says what it holds, without changing behavior.

When UnityFxController walks an effect's fields, it skips the one named "enabled". For every other field it looks up a public field called "value" on that field's type, through f.FieldType.GetField("value"). Fields whose type has no such member are skipped. Otherwise the field type of "value" becomes ParamInfo.ValueType, alongside the label and any Range or Min attribute data. The local holding that FieldInfo is called pointerField, but nothing here involves pointers. It is just the wrapper's value field, so the name hides what the lookup is for.

I am renaming it to valueField to match the string being looked up. This is a local rename in three places, with no change to the null check, the skip, or what ValueType receives. The same cleanup is happening in other files, where vague locals such as params24, prev, work/sb and withinShader get descriptive names. No test is needed beyond confirming that parameter discovery still builds the same ParamInfo entries.